The attendance page's code-behind is hard to read and maintain. Variable names such as acceee, ListaV, ListaC, dt, dt2, empleado2, aux, d and fechasRevel say nothing about what they hold. Some locals are never used. There is a redundant list copy before grouping. The switch in FormatoCadena re-tests, inside each case, the value it has already matched. I want this cleaned up so the code is easier to follow and safe to change. Behaviour must stay exactly the same: the grouping, search, filtering, navigation and access-type labels should all work as they do now.

Right now the employee loader rewrites every Asistencia.IdImageUrl in place. It then builds Cuenta, a new List<DatosAccesos> over ListaEmpleados, and walks that to create one ListViewGroup per date. The comment already says it is a shallow copy that shares the DatosAccesos objects. The loop only reads the list, so the copy buys nothing, and I can iterate ListaEmpleados directly. The loop variable acce becomes asistencia. The related page that loads the tabs uses the same pattern with informacion, visitantes and contratistas, and I'll fix it the same way. I need to keep its comment about datosEmpleados.Clear() true: the groups hold the record objects themselves, so clearing the source list after grouping does not empty them. I'll drop the reference to "the copied list" from that comment.

In FormatoCadena, each case label of the switch on tipoAcceso wraps its assignment in an if that compares tipoAcceso to the same literal. Inside the case that test is always true, so I'll remove the if and keep the bodies. That includes the Console.WriteLine in the "SalidaComer" case, because I'm not changing output here. The default pass-through stays as it is. The comment in Handle_Activated depends on it, because "Entrada" and "Salida" only match CadenaSeparada through that default.

The three search handlers each await a service call and keep the result in a local that is never read. I'll keep the awaits. The calls may have side effects I don't want to drop in a cleanup, and removing the fetch would be a behaviour change that needs its own look. I'll only remove the unused bindings. I'll rename the loop variables to grupo and then empleado, visitante and contratista to match the element type. Handle_Activated declares toolbarItem from sender and never uses it, so it goes. In the filter loop, d becomes grupo and aux becomes coincidencias. The loop still replaces asistenciasAgrupadas[i] with a new ListViewGroup, so the original groups in grouped keep every record. The item-selected handlers get singular names that match what they cast to: asistencia, visitante and contratista.

A wider option would be to pull the three near-identical search handlers into one generic helper. The grouping types differ (ListViewGroup, ListViweAsitencia, ListViweContratistas), and so do their header properties. That makes it a bigger change with more room for mistakes. For this pass I'm limiting myself to naming and removing dead code. I'm also leaving the odd "heigth" query parameter and the ListViwe spelling alone. Those are part of the URL and type contracts, and changing them would not be a rename.

The edge cases are mostly about keeping existing behaviour. Iterating the original list instead of a copy matters only if something changes the list during the loop, and nothing in the loop does. In the other file, Clear() runs after grouping, so the groups are already built. The lambda in the filter still captures i inside a for loop, but ForEach runs right away, so the captured value is correct just as before. The view-cell builder elsewhere gets matching renames, from stackLayout, stackLayout2 and stackLayout3 to datosLayout, checadorLayout and filaLayout, with no change to how the layout is built.

There is no new behaviour to test, so tests should pin down the current behaviour. FormatoCadena should map each of the four codes to its Spanish label and pass unknown values through unchanged. Searching each tab should drop groups that have no matches and match names case-insensitively. Choosing a filter other than "Todos" should show only records whose CadenaSeparada matches exactly, and switching back should show the full groups again.